Several test classes (the tower tests, start tests, hub tests, cards tests and probably others) each carry an identical private copy of the helper that takes the shipped server replies, overrides some answers by request name, and writes the result to a temp file. The copies can drift apart, and a new test class has to paste the code in again. There should be one shared way to get such a responses file, reachable from the test session type that already takes it, so that every test class uses the same behaviour and stops keeping its own copy.

Today each test class defines a static Responses(params string[] answers). It reads the file at Server.DefaultResponsesPath and parses it as a JsonObject. It walks the arguments in pairs, setting all[name] to JsonNode.Parse(answer). Then it writes the object with ToJsonString to a file from Path.GetTempFileName and returns that path. The tower tests hand the path to their Hub helper. The start tests hand it to new Session(responses: ...) or to a second server's Start(port, path). The hub and cards tests hand it to Hub or Main. The body is the same in every class, and only the class it sits in differs.

The real issue is duplication. One helper should live where all the tests can reach it. Session is the natural home. It already accepts a responses path, and every test already works through it, so Session.Responses reads well at the call sites: the session and its canned replies belong together. I could make a separate static test-utilities class instead, but that adds a new name to learn. Server is another option, since it owns DefaultResponsesPath, but the helper only exists for tests and Session is the test-facing object. I'll move the method to Session as a public static with the same signature and the same body. That way no call site changes meaning, it only gains the Session. prefix.

The edge cases stay as they are because the body is not touched. The arguments are read in pairs, so an odd count would index past the end and throw, and that was true before too. Answers can be a JSON array: the start tests pass a two-element array for id_login to get an error followed by a success. JsonNode.Parse keeps the array intact, and the server side presumably plays the answers in sequence. Placeholders such as {user}, {num} and {nickname} stay inside the strings. They are substituted later by whatever serves them, not by this helper. Temp files are still not deleted, the same as before, and I won't change that here.

Beyond this file, I have to delete the copy in each of StartTests, HubTests, CardsTests and any other class that has one. Every call, including the cards test's conditional expression and the start test's second.Start, needs to go through Session.Responses. Once the helpers are gone, the System.Text.Json.Nodes and System.IO usings in those test files may be unused. They can stay, or go if the build warns. Session's own file will need those usings for JsonObject, JsonNode, File and Path, and it must be able to see Server.DefaultResponsesPath. I still need to check that Session sits in the test project where Server is visible.

For the tower tests themselves, the helpers Run, Boss, Board and WordBoss and the constants PoorPlayer, Tired, Won and Rested stay as they are. Only the source of Responses changes.

As for tests, this is a refactor, so the existing suite is the check. Every test that overrides a reply has to behave exactly as before. The good cases to watch are the ones where an override has to win over the shipped file: the tower tests that force use_cdice, add_dice and reset_ct to fail with "asked the server", the array-valued id_login answer in the start tests, and the reconnect test that starts a second server with a changed get_user_info and expects Gold to read 7777. If any of those starts seeing the shipped reply, the shared method is not writing the merged file correctly.